The drawer has two bugs, and fixing them also means correcting a misleading comment. First, rotated text does not turn about its anchor point. It lands somewhere else on the label, and the further the anchor is from the origin, the further off it is. Second, every redraw leaks a bitmap and a Graphics object, so GDI resources keep growing during long sessions. Rotated labels should sit at their anchors, and repeated redraws should not leak. The comment on the origin shift wrongly says it rounds to whole metres.

Each pass of StartDraw creates a new offscreen Bitmap in m_b and a Graphics in m_g. Neither the previous Graphics nor the previous bitmap is ever disposed. EndDraw then puts m_b on m_base.Image, and the image it replaces is dropped without disposal. I will dispose m_g before creating the new one. I will dispose the old m_b only when it is not the image the label is currently showing, because disposing that would break the label. EndDraw will then dispose the image it replaces, unless that image is the same object as m_b. This matters because StartDraw can return early, leaving m_b null or set to an old image. The null checks cover the first pass. A test should redraw many times and confirm that the label still shows a valid image and that handle use stays flat.

For text, the code calls RotateTransform and then TranslateTransform. GDI+ prepends these by default, so points are translated first and then rotated about the coordinate origin, not about the anchor. The existing comment states the right intent, so I will keep it and swap the two calls, translating to ptTextKoord and then rotating by DC.Width. A test should draw text at 90 degrees away from the origin and check that its bounds start at the anchor. I will also reword the comment on the Tx_wc/Ty_wc shift, which probably overstates the rounding step of NetMath.Round. The new wording says millimetre; I still need to confirm that against NetMath.Round.